The purchase and restore behaviour is tested in three places. The services tests and the social tests each build their own store item in the reference data and drive the payment provider. The store tests already cover refused receipts on restore, but they only check that each refusal gets logged. The result is duplicated setup and scattered assertions about one feature. The purchase coverage should live with the store tests, and the restore-with-refused-receipts test there should also confirm that nothing is granted and that the purchases stay unfinished.

Right now ServicesTests has UnpaidPurchaseGrantsNothing. It injects an M29_StoreItems entry, queries the payment provider, makes a purchase without paying, and expects Failed, unchanged coins and no unclaimed purchases. SocialTests has RestoreRechecksPaidPurchaseAndGrantsNothingOnRefusedReceipt, which injects its own store item with a fresh vendor ID. That test pays through BillingStore, expects Failed, restores, and then checks that coins did not change and the purchase is still pending. Both tests repeat the same store-item JSON. They are the only reason either file imports Velrilix.Library.IAP.

StoreTests.RestoreChecksEachOfTwoRefusedPurchases already pays two purchases for a Cherries store item and restores them. It waits until each transaction has its own validation_failed retry event, but it never asserts what the social test asserted. I plan to take the inventory's Tokens before the purchases and assert the count is the same after the restore. I will also assert that every paid transaction ID still appears in BillingStore.PendingPurchases(). That covers the social test's claims for two purchases instead of one. I match on the transaction ID rather than the vendor ID because both purchases share one product.

Once those assertions are there, I delete the social test and the services test, along with the IAP usings that only they needed. One thing needs a look first: whether the unpaid-purchase case is covered elsewhere in StoreTests. If it isn't, that path loses coverage. The new assertions only show the state after the restore once the loop has waited for both answers. That is why they go after the RunUntil, not before it.